Every UI page calls a shared helper class named `TestExtend` to play the button click sound and to show or hide buttons. The name makes it look like test scaffolding, even though shipped screens depend on it: pause, delete, fill, hammer, rainbow, shop and revive buttons all use it. That misleads anyone reading the code and invites someone to strip or exclude it as test-only. The helper should have a name that describes what it does. The game must behave exactly as before: same click sounds, same buttons shown and hidden.

At the moment, almost every button listener on the run screen starts with `TestExtend.PlayAudio(button)`, and only then does its own logic. That covers pause, delete, fill, token, hammer, rainbow and free. After that come the usual early returns, such as the `isCourse` check or the `isDrag` and `isHammer` guard. During setup, the screen also calls `TestExtend.SetActive(deleteBtn, false)`. The start, subscription and resurrection pages follow the same pattern. The resurrection page uses `SetActive` to choose between the first two revive buttons and the 25-gem one, depending on whether `ReviveCount == 2`.

Nothing is broken in behaviour. The problem is the name. `TestExtend` suggests a throwaway test helper, yet it is the only route by which buttons play their click sound, and several pages toggle their buttons through it. Someone cleaning up "test code", or setting up a test-only assembly, could reasonably move or delete it and break every screen. The class should be named for what it is: extension-style helpers that act on UI components. So I'm renaming it to `ComponentExtend` and updating every call site.

I considered two other routes. The first keeps a thin `TestExtend` that forwards to the new class and marks it obsolete. That only drags the misleading name along for longer, and every caller is in this project, so there is nothing external to protect. The second drops the helper and calls `gameObject.SetActive` directly, which the subscription page already does once for `notAdsBtn`. That would scatter the audio logic into each listener and risk small differences in behaviour. A straight rename keeps the call order, the arguments and the control flow the same in every listener. The only change is the identifier.

The class definition itself has to be renamed too, and probably its file as well, so the two stay in step. I still need to check whether it is a plain static class or something Unity binds to by file name. If it were a component attached in scenes or prefabs, renaming the file carelessly could break references. A static helper has no such issue. Beyond the pages I know about, other pages probably call it as well, such as the game-over, shop, settings and no-ads pages. I'll search the whole project for every `TestExtend` reference, including any string or reflection use, and leave none behind.

The edge cases are mostly about keeping things identical. In each listener, `PlayAudio` must stay the first statement, ahead of the early returns, so a click during the tutorial or a locked drag still plays the sound as it does today. The `SetActive` calls in setup must keep their order. On the resurrection page, hiding all three buttons and then showing some of them depends on that order. On the subscription page, the no-ads button is hidden both through the helper and directly, and that mix should stay as it is.

For verification, the project should compile with no remaining references to `TestExtend`. A check of the screens should confirm three things. Each button still plays its click sound. The delete button starts hidden on the run screen. The resurrection page still shows the two cheaper options only when `ReviveCount` is 2, and otherwise shows only the 25-gem option.